The nullable-backed property accessors in the Activity message classes copy the backing field into a throwaway local before checking it. This adds noise across many generated-style classes. Simplify these getters so they read the field directly, and keep every value and "specified" result exactly as it is now.

Each getter for leftDays and receiveAward, and the matching leftDaysSpecified and receiveAwardSpecified getters, copies the nullable backing field into a local called num. It then checks HasValue on that local, or returns GetValueOrDefault from it. The copy does nothing: the getter changes no state between the read and the check, and int? is a value type, so reading _leftDays or _receiveAward directly gives the same result. I am removing the local and referring to the field itself. The unset case still returns 0, and the Specified getters still return HasValue.

The if/else that returns 0 stays. GetValueOrDefault alone would also give 0, but keeping the branch keeps the intent readable and matches the other classes. The setters and the comments on the Specified semantics stay as they are. The same cleanup applies to isYest, version, isNeedYestReward and ratio in sibling classes. Where a getter falls back to 1, that default must be kept. Tests should pin down the defaults returned when values are unset, and Specified toggling.